The Level 5 test scene is hard to follow. Open's comment does not say what the boat rests on, so it is unclear why it stays put. The Fish helper gives no reason for where each fish's seat on the boat sits. A reader has to work out the geometry before trusting a failing test. The setup should state these layout facts next to the code. The seat colliders should also read plainly as small triggers.

LevelScene.Open sets up the camera, the boat body, the manager with its end movie and the player's dinosaur, then skips the intro. Its comment does not say that the boat sits on the sea's solid box, whose top is at y -0.5. That fact explains why the boat floats at a fixed height, so I am adding it to the comment. It should agree with the sea setup, which puts the water box's top one boat-sphere radius under the surface. That setup lives in the other file and is being reworded to spell out the box's span.

In Level5Tests.Fish, each fish has a SuckPos box on the boat as its targetPos, at x 1.6·i − 0.8. The layout is deliberate: the fish swim left, and the first takes the rear seat so the second never has to pass through it. I am writing that down above the helper. I am also reordering the seat collider's setup so the 0.2 size comes first and the isTrigger flag second. This probably makes no difference within a frame, but it now reads as "a small box that is a trigger". No behaviour should change. The existing tests should pass unchanged, and they still pin down that both fish reach their seats and that the boat holds its height on the sea.